Every packable class hands out its own pack pass IDs from a private counter, so root objects of different types can start passes with the same ID. A shared object can then be emitted as a reference instead of being written. Pass IDs should be unique across all types and threads.

Here the root PackObject takes `DateTime.Now.Ticks` under a lock and raises it above the static `lastPackID` when needed. That only keeps IDs increasing within this one class. The other packable classes repeat the same logic, each with its own `lastPackID`. Some use a lock, some use an `Interlocked` compare-exchange loop, and `clLogObject` has no guard at all. Two passes started in the same tick from roots of different types can therefore get equal IDs. An object reached in both passes then already carries a matching `Pack_ID` in the second one, so it is treated as written and becomes a reference.

I will move ID generation into one shared `ClassCreator.NewPackID`, which must be strictly increasing and thread-safe. That is better than fixing each copy, because a per-class counter cannot be fixed locally. In this file I drop `lastPackID` and `packIDLock` and call the shared generator. The other files with their own counters need the same change, and I need to check for any copies I have missed. A test should pack roots of different types, in a tight loop and from several threads, and assert that every pass ID is distinct. It should also check that an object shared between two roots is fully written in each pass.